Building a command string with a three-level double array parameter crashes when one of the top-level entries is null, even though null inner rows are already sent as -1. Such nulls should be sent the same way. Separately, command IDs can repeat when commands are created from several threads.

When `BridgeCommand` serializes a `double[][][]` parameter, it takes each top-level entry `Va` and writes `Va.Length` straight away, then loops over `Va`. A null `Va` therefore throws. One level down, the code already handles nulls by writing -1 for a null `Va[n]` and skipping its contents. The simplest fix follows that existing convention: write -1 for a null `Va` and guard the loop with the null check so nothing else is emitted for that entry. Throwing a clearer error instead would break callers that have only partly filled arrays. The receiving side probably already understands -1, since inner rows use it, but that is worth checking.

The constructor builds `CommandID` with `nextID = nextID + 1`, which is a non-atomic read-modify-write. `Interlocked.Increment` on `nextID` keeps the IDs unique under concurrency.

A test should pass a null first entry followed by a populated one. It should check that the null entry yields "-1" and that the next entry is still serialized normally.